Guest photos are not handled properly when a guest is saved through the standard form save of I72_Guests. The form sends the photo as a file-control value: JSON with a file name, a path and, when a new file is uploaded, base64 data. That value should end up as a real image. It should be stored under the tenant's Guest folder, named after the guest's id, and copied to the shared People folder. Saving the guest again without new file data must keep that photo. Guests, and the screens that show their pictures, depend on this.

The guest save test currently posts a flat object. It has an empty photourl and an isupdateimage flag set to "false". It checks only the side effects of creating a guest: the user row gets email, phone and the guest code in cin, a user-branch link and the Guests role exist, and a QR code path ends in Guests_<id>_qrcode.png. That flag suggests the old save path expected the caller to say whether the image changed and to pass some ready-made path. The generic form save sends neither. It posts the file control's JSON as the photourl value. Nothing I know of turns that JSON into a file and a clean stored path, so the photo is probably lost or stored as raw JSON.

The fix splits into two stages around the save. Before the save, the photo value has to be reduced to its file's path. When FileData is present, the bytes also have to be written to that path. After the save the guest id exists, and only then can the file be renamed to <guestid>.jpg under _files/1/Guest and copied to _files/People. The stored photourl then has to point at the renamed file. I considered handling this inside the generic form save for every file control. The renaming-after-id and the People copy are specific to guests, though. The form already supports per-form action providers through unibase_formactions, so a guest-specific pre and post action fits better. I'm also dropping the isupdateimage flag, since the presence of FileData already answers that question.

The edge cases matter. On first insert the photo is empty and userid is "0". Both stages must leave that alone so the existing assertions still pass. On a re-save the client sends back FileName <guest>.jpg and FilePath ~/_files/1/Guest/<guest>.jpg with no FileData. The pre stage must keep that path rather than clear it. The post stage must notice that the source and target are the same file, so it must not rename the file onto itself or delete it, and it must not overwrite the People copy with nothing. The uploaded file arrives in a GUID-named subfolder under the tenant's files. After the rename, that source should be moved rather than left as the only copy.

For the test, the pre-action has to be registered for the form. I insert a unibase_formactions row named 'Guests Pre' whose controllerclass is the pre provider's full type name, keyed to the I72_Guests form id. The post stage is probably wired in the same way or invoked from the pre provider; I still need to check how post actions get registered. Since the test now saves the guest three times with small variations, I'm replacing the inline anonymous object with a local function Guest(id, photo, user).

The test should pin down the round trip end to end. It first deletes any leftover Guest/<id>.jpg and People/<id>.jpg under FileHelper.Root so that stale files can't make it pass. It saves with a JSON photo whose FileData is the base64 of a fresh GUID string, then saves again with only the renamed path and no data. It then asserts two things: photourl equals ~/_files/1/Guest/<guest>.jpg, and both files contain exactly that GUID text. Using the GUID as file content proves the bytes came from this upload and survived the second save.

The QR code, user, branch and role assertions stay as they are. The GST check that follows is unrelated and unchanged.